The method that the ticker delegate calls from the background thread is named as if it sets a left ticker label. All it does is re-enable the refresh timer. The name misleads anyone reading the refresh flow, so it should say what the method really does.

In the constructor, tickerDelegate1 is built as a TickerDelegate pointing at SetLeftTicker, and elsewhere mainForm.Invoke calls it with DateTime.Now.ToString(). The body of SetLeftTicker ignores the string and only sets refreshTimer.Enabled to true. So the name describes UI work it never does, and it hides the fact that this delegate is how the refresh timer gets turned back on from the other thread. I am renaming the method to enableRefreshTimer and updating the one delegate construction that refers to it.

I am keeping the string parameter, even though it goes unused. TickerDelegate's signature needs it, and the Invoke call still passes an object array holding one string. Changing the delegate type would also mean changing that call site, which is more than a rename calls for. Nothing about behaviour changes, so there is nothing new for a test to pin down. A build check is enough, and it is probably worth a quick search for any other references to the old name.